Which guides count as ECU software flash (backup/restore) guides is decided by a predicate named after its workshop lock, not after what the guide does. Three places depend on it: the dispatcher that opens the flash backup/restore manager, the check at the start of the flash manager run, and the guide-list access check that picks the dialog title and whether a persistent unlock is needed. I want all three to rely on one classification that describes the guide itself, a software flash backup/restore. Routing, the prompt and its title should then agree for every guide.

Today three spots call IsWorkshopLockedFlashGuide. The dispatcher calls it first, together with the name substrings "flash ecu", "flash manager" and "ecu flash", and on a match it opens RunFlashBackupRestoreManager with the guide name, or "Flash ECU" if the name is blank. The flash manager path calls it next to IsProLicense before EnsureRestrictedWorkshopUnlock. The guide-list check calls it three times: once in the combined condition with IsRestrictedWorkshopProcedure, once to pick reasonTitle, and once, negated, inside persistentNeeded. The predicate's name ties the flash classification to the lock rather than to the kind of guide. Because it decides routing as well as the prompt, that naming is misleading.

I plan to switch every one of these call sites to IsSoftwareFlashBackupRestoreGuide, which names what the guide is. I will not put the name-substring tests into the predicate. The dispatcher's own keyword checks serve a different job: they catch guides that merely call themselves flash managers, and the other gates do not use those keywords. Mixing the two would quietly change which guides reach the access prompts. In another file the generic keyword matcher is moving from ContainsWorkshopKeyword to ContainsAny. I read that as the same cleanup: helpers are named for what they test, not for the gate that happens to call them.

The call sites have to change together. If the dispatcher used the new classifier while the guide-list check still used the old one, a guide could open the flash manager and still get the cluster or sensitive-write title, or the other way round. The title priority stays as it is: flash first, then instrument cluster, then odometer-zero, then the generic sensitive-write text. persistentNeeded still only holds for odometer-zero procedures that are neither flash nor cluster, so a flash guide keeps the non-persistent 24-hour pass. The order of the dispatcher checks also stays: flash comes before the "market"/"coding assistant" test, and a null name normalizes to empty, so it matches no keyword. The TCU settings/data branch still opens the same manager under "TCU Settings/Data Manager".

Beyond these sites, I still need to find any remaining callers of IsWorkshopLockedFlashGuide elsewhere in the partial class. Then I can decide whether to remove it or leave it delegating to the new predicate. I also need to confirm that the new predicate covers at least the guides the old one covered, so no existing flash guide silently drops out of the manager route. The comments near the flash-manager check say "workshop-locked flash guides". They should be reworded so they do not point at the old name.

Tests should pin down four things. A guide the classifier marks as a flash backup/restore guide reaches RunFlashBackupRestoreManager. In the guide-list path it gets the "24-Hour Workshop Pass - Flash ECU" title with persistentNeeded false. A name containing only "flash manager" still routes to the manager even when the classifier says no. An odometer-zero procedure that is not flash or cluster still asks for the persistent unlock. One case with a null guide name should check that it falls through without matching any keyword.